Intersecting an ObnevioClientPermission with an unrestricted one currently returns an empty permission, which wrongly strips a client of all repository access. Unrestricted should act as the identity, so the result keeps the restricted side's entries. This should hold in either operand order.

In Intersect, when both sides are unrestricted the result is marked unrestricted. When only one side is, the code falls through to building the result from GetRepositoryAccess lookups. An unrestricted permission holds no repository entries, so GetRepositoryAccess on it finds no RepositoryPermission and returns None. The result therefore ends up empty, and the comment there describes that as intended. That is wrong: unrestricted means everything is granted, so the other side's entries should survive. I could special-case Intersect to copy the other side when exactly one side is unrestricted. The cleaner fix is in GetRepositoryAccess itself, which should return ObnevioRepositoryAccess.All whenever this.unrestricted is set. That makes the existing intersection logic correct and also helps any other caller of the lookup. I also need to rewrite the misleading comment.

The test should build a restricted permission with one entry, for example Retrieval on "127.0.0.1"/"Repository", and intersect it with a permission built from PermissionState.Unrestricted. It must compare the ToXml output in both orders, because the fix has to hold regardless of which side is unrestricted.